Distributing received goods straight to an open shipping order line (InboundInfoService/DistributeOnly) is not covered by any test. When a receipt line's goods are handed to an order line, the order's status may be worked out from a reloaded copy of the line that does not yet carry the new allocation. It should always come out allocated. I want distribution to leave the order line, its pick detail, the order status and the receipt's distribute status consistent. I also want a test that proves it, because this path feeds outbound picking directly.

DistributeOnly takes a receipt id, a receipt line id and a set of order-line targets, each with a quantity. For each target it creates a pick detail on the received lot, LPN and location and raises the order line's allocated quantity. Then the order processor recalculates the order status. The processor has an AllDetails collection. When that is empty, updating the order probably reloads the order's lines from the store. The line being distributed has only been changed in memory and not saved yet. So the status calculation probably sees the old allocation and leaves the order at its pre-allocation status.

In the processor, after CheckExceedDeliver and CheckSkuExceed and before UpdateOrder, I will fill AllDetails only when it is still null. I will use the tracked query on shipping_order_detail for the same SHIPPING_ORDER_ID. A tracked query returns the instance already changed in this unit of work, so the status sees the new quantity. I prefer this to saving the line early, which would split the distribution's writes. It is also better than special-casing the status calculation. The null check keeps callers that already supply AllDetails unchanged. Other callers of this processor still need a look to confirm that a tracked load there does no harm.

The test sets up outbound data with five units in stock and an order for three. It adds a status-40 receipt of the same owner, SKU and pack with five received. It also adds a receipt_detail_history row on the stocked location, lot and LPN, since distribution draws its source from that row. Then it posts one target of three units to order line 1.

The test pins these results. IS_OK is "Y", and ERROR_MSG is shown on failure. There is exactly one pick detail, allocated 3, on the history row's LOC and LPN_ID, with PICK_UDF3 carrying the receipt id. The order line's ALLOCATED_QTY is 3. ORDER_STATUS_SC is 20, which is the assertion that catches the stale reload. The receipt detail's DISTRIBUTE_STATUS_SC is 30.